The bulk-edit grid form's save and cancel code wraps its collection in casts to other collection and interface types before it calls BeginEdit, ApplyEdit, SaveAsync and CancelEdit. This makes the flow harder to read. If the types drift apart, it also fails at run time instead of at compile time. The form should work exactly as before, without those casts.

When the form is set up, it stores genericObjects as Collection and casts it to BusinessBindingListBase<T, C> to call BeginEdit. On save it casts Collection to ISupportUndo for ApplyEdit and to ISavable for SaveAsync. On cancel it casts to ISupportUndo for CancelEdit. The declared types probably already expose these members, so the casts add nothing except a possible InvalidCastException if they ever stop matching. I am doing the same cleanup in the report template and business-object forms.

The main risk is explicit interface implementations or overloads. If BeginEdit, ApplyEdit or CancelEdit on the declared type is not the same member the interface cast reached, dropping the cast could compile but call a different method. I need to check that each call still binds to the same undo and save methods. I keep the cast of savedCollection to IEditableCollection, because I am only removing casts the compiler proves redundant. A test should confirm that saving applies the edit and switches Collection to the returned instance, and that cancelling reverts every row together.